When a connection string names no channel for finding or connecting to devices, startup crashes with a null reference. The code calls Initialize on the device finder and on the device connector before checking them. A missing finder or connector should simply be skipped, so the application still starts.

Right now the code asks ChannelFactory.GetDeviceFinder for a finder and calls Initialize on it right away. Only after that does it check deviceFinder != null before starting the RunPoll thread. So that null check comes too late: if the factory returns null, Initialize has already thrown. The connector path is worse, because it has no check at all. It calls Initialize on whatever GetDeviceConnector returns.

The plan is to move the finder's Initialize inside the existing null-guarded block, so the finder is initialized just before the background poll thread starts. The connector gets its own null guard around Initialize. I prefer this to making the factory throw or return a no-op object. The surrounding code already treats a null finder as "nothing to poll", and callers probably rely on that.

Code later in the file that uses deviceConnector may still assume it is non-null. That needs a look.

A test should pin down that a connection string with no finder or connector gets through this setup without throwing, and that no poll thread is started when there is no finder.